The element arrays have two resize routines that disagree. The shared one keeps its buffer when an array is resized to zero. The pointer-array routine is a hand-written copy that does free it. Resizing to zero should release the storage on every element width, so the pointer array can rely on the shared behaviour.

The profile and connection settings records repeat the same construct, copy and compare code. That code should be written once.

The frame's name filter is missing. It should match a list entry to the typed text regardless of case.

The archive setup in the channel save and load paths should use the archive's own setup call.

ArraySetSize serves the 8-byte fnc and 12-byte bg0 arrays. It keeps the data pointer at +4, the size at +8, the maximum at +12 and the grow-by at +16. It stores a grow-by unless that is -1, and it grows only when the new size exceeds the maximum. Asking for size 0 leaves the buffer and the maximum untouched. The CObArray::SetSize routine in the other file is almost the same algorithm written out by hand. Its one difference is that at size 0 it frees the data and zeroes the data and maximum fields.

I would rather fold that zero case into ArraySetSize than keep two copies that can drift apart. The shared routine will gain a size == 0 branch. That branch releases array[1] through r and zeroes array[1] and array[3], and the rest stays the grow path as before. The size field is probably written later in the routine, but I need to confirm it ends up 0. The old CObArray code only freed when the pointer was non-zero. The new branch calls r unconditionally, so I need to check that r accepts a null pointer. With that in place, CObArray's b collapses to ArraySetSize with element size 4. The comment on the fnc/bg0 wrappers should also mention the pointer arrays.

The CStringArray routine in the other file also goes through ArraySetSize now. After that call it runs its own size == 0 cleanup on array[1], which ArraySetSize will already have zeroed. I want to confirm that this second release is harmless. The allocator for agy* also moves onto Allocate(count, 4u), which fits the same consolidation.

The dh2 and ert settings records share one shape. Each starts with a run of CStrings at +4: six for dh2 (name, SSID, key, user, password, domain) and four for ert (SSID, BSSID, profile, key). Six ints follow, 24 bytes in all. Constructor, copy, equality and the map entry destructor each repeat offset loops that differ only in where the strings end. A generic over the two struct types would add machinery for no gain, because the string count is the only difference. I will pass that count to three small helpers instead: one to construct or destroy the strings, one to copy strings and then 24 bytes from 4 + strings*4, and one to compare each string with hns and then the six ints. I will rewrite the layout comment once, above them. Behaviour must not change. dh2 still copies 24 bytes from +28 and ert from +20, and equality still fails on the first differing string or int.

The frame's name filter for fs9 is missing. It should answer 1 as an euh when the list entry equals the text without regard to case, and 0 otherwise. I will compare the entry with the text's buffer through huy, which I take to be the case-insensitive compare because of how it is used here. The channel save and load paths currently set up the archive over the file with hyt(archive, file). They should call the d4w/e4q overload of a instead. That overload needs to exist with the same meaning before the switch.

A test should resize an array with data to 0 and check that the data and maximum fields are zero and the size is 0, for 8-, 12- and 4-byte elements. It should then grow the array again from empty. It should confirm that dh2 and ert copy and compare exactly as before, including a difference only in the last int. It should check that the name filter matches "Home" against "HOME" and rejects "Home2". Finally, the channel record archive round trip should still read back what it wrote.